Restoring a backup can end up with a corrupted or partly empty config, site list or unit record section. This happens when the underlying stream delivers one section's bytes in more than one chunk. Each length-prefixed section should be read completely before it is parsed, so that backups restore reliably from any stream source.

The loader reads a 24-bit length with ByteShift.GetUint24FromBuf and allocates a buffer of that size. It then fills the buffer with a single s.Read(recs, 0, len) and ignores the return value. Stream.Read may return fewer bytes than asked for, even before end of stream. Network, compressed and buffered streams often do. The rest of the buffer stays zeroed, MelderiaConfig, MelderiaSite.ParseRecords and MelderiaUnitRecord.ParseRecords parse garbage, and the next length prefix is read from the middle of the previous section.

I'm replacing the three reads with a ByteShift.ReadFully(s, recs, len) helper. It loops until len bytes are in the buffer and fails clearly if the stream ends early, so truncation no longer slips through as silent zeros. The helper belongs in ByteShift, next to the other buffer utilities, so that helper may still need to be added or checked there. The optional SNMP section further down probably needs a look for the same pattern. A test should feed a stream that returns one byte per Read and confirm all three sections parse correctly. It should also confirm that a truncated stream throws instead of parsing.